The option recording the POP sentence step-table type is registered under a bare cast number, 313, instead of a named option item. That makes it hard to read, to search for, and to keep in line with the option list. It should use a properly named option key, with the same value and behaviour as now.

Every other entry in this block registers its option through a named member of OptionItem, such as RecommendedUsedRom, POP_Sentence and SupportReadCodeChecksum. The step-table entry alone passes (OptionItem)313. The stored value is 1 when the POP step-table type is zero and 0 otherwise. The raw number hides what the option means, and anyone looking up where the step-table option is set will not find it by name. I want to swap the cast for OptionItem.POP_Sentence_StepTableType. The key, the displayed StepTableType and the computed value then stay exactly as they are, because only the spelling of the key changes.

The main risk is that the named member's underlying value is not 313. Anything that reads this option by number, or stores and loads it, would then quietly stop matching. So I need to check how the enum member is defined, or add it with value 313. A test should assert that the registered key equals 313 and that the value is still 1 for a zero step-table type and 0 for any other.